In the shop market store item, the preview item's identity is tracked in a separate cached ID field kept alongside the preview object itself. That duplicate state can drift from the real preview. The reuse decision should come straight from the preview item itself, so the two cannot disagree.

Right now ShopMarketStoreItem holds a DnItem preview in dnItem and a parallel int m_DnItemID. When the entry's item changes, it compares m_DnItemID against the incoming itemID, destroys the old preview, creates a new one through DnItem.Create, and then assigns m_DnItemID. Having two fields describe one fact is fragile. If dnItem is ever destroyed or replaced elsewhere, or Create returns null after m_DnItemID was meant to change, the cached ID no longer tracks what is actually displayed. The preview already carries its class ID as m_nClassID, so I can compare against that and drop the field entirely.

The null check on dnItem stays first, so reading m_nClassID only happens on a live object. It is probably worth confirming that m_nClassID is set from the DnItemNetSimple item ID during Create, so the comparison matches the value that was passed in. A test should check two things. A repeated call with the same itemID should reuse the existing preview without recreating it. A different itemID should destroy the old preview and create a new one.